After GetGDPRCompanies returns, the connection the caller passed in can't run another command, because the data reader it opened is apparently left open. Callers should be able to keep using their connection for more queries after this call.

In the other file, the method that builds the company list returns through a catch block that only logs the exception. The DBReader it opens is probably never closed on the normal path either. MySQL allows only one open reader per connection, so the next command on that connection probably fails. This method is probably GetGDPRCompanies, though that still needs a look. My plan is to add a finally block that closes DBReader when it is not null and sets it to null. That covers both the success path and the exception path. I prefer this to a using block because DBReader is declared outside the try, and finally fits the existing structure with the least churn.

The existing test passes a fresh fnConnection() and throws it away, so it never notices the leak. I'm changing it to hold the connection in a using block. The test still checks the expected companylist XML. It then runs "SELECT 1" on the same connection and asserts the result is 1L, which pins down that the connection is usable after the call.